In the rogue-like mode, a beaten boss room does not stay beaten. If the player walks out of it and back in, the room is built as if the fight had never happened. Exits can shut again, the opening scene can play again, and the boss can come back. That can also mean a second reward, and the player gets stuck or farms score. A room whose boss is already beaten should come back open, with no boss, no fight scene and no extra score. This holds for ordinary bosses and for the toy machine, whose room must still keep its own walls and transfer.

Today the room set-up calls `_RogueLike_InitBossRoom` for any room whose `enRoomType` is Boss, whether or not `bCompleted` is set. That boss set-up brings the whole fight: the boss, the shut exits and the opening scene. The toy machine's set-up is a special case. It builds the room itself, walls and exits above and below included, and then unconditionally does three things. It sets `bDisallowZoning`, queues the `_RogueLike_FightBegin` cutscene and spawns the `EnragedToyMachine` with its bagman. Re-entering a beaten boss room therefore restarts everything. Nothing in the session stops it, because `bCompleted` is simply never consulted on the way in.

The fix has two parts, each placed where the knowledge lives. For ordinary bosses the room builder skips the boss set-up once the room is completed. The plain scene already laid down holds the exits and transfer, so the room comes back empty and open. The toy machine's set-up also builds the room's geometry, so skipping it entirely would lose the walls and its own transfer. For that case the builder still calls the set-up, and the set-up wraps only the fight part in a `!bCompleted` check. I prefer this to threading the completed flag into `_RogueLike_InitBossRoom` and letting each boss opt out. That function takes a seed and bounds, not the room, and only the toy machine actually needs its set-up to run when beaten.

The other half is the tests, which this file is mostly about. I want a reusable helper that walks out by keys into a given neighbouring room and back into the current one. It uses `ExitTo` and `WalkInto` with a limit of 1200 frames. After each walk it waits up to 3000 frames for either a fatal error or the target room being current with `iZoningStateProgress` at 0. Then it lets 60 frames pass, so a re-queued fight scene or spawn would have time to show, and reports whether no fatal error occurred. The toy machine test in the other test class needs the same walk, so the helper is `internal static` here, beside `WalkInto`.

In the floor 1 boss test, after `KillTheRoom` and the wait for zoning to reopen, I take the boss room and its south neighbour. The room below was only passed through by set-up steps, so it is probably not marked completed. Walking into it could then start its own fight and shut its exits, and the walk back would stall. The set-up therefore marks `xSouth.bCompleted` true first and reads `iScore` in the same step.

After coming back in, the assertion pins the observable outcome: no active enemies, `bDisallowZoning` false, no cutscene running, and `iScore` equal to the value read before. The score check is what catches a second reward. The session reference `xRun` is now needed earlier, so its declaration moves up and the later one goes, since it would collide with the first. The rest of the test then continues through the north transfer field to floor 2 as before, proving the rebuilt room still has a working transfer.

For the toy machine, the companion test does the same round trip after the defeat scene ends. It then checks there is no `EnragedToyMachine` among the active enemies, that zoning is allowed and no cutscene runs. It then finds the transfer field with `recAreaLeaderBounds.Y > 100`. That confirms the room was rebuilt with its own transfer rather than as a plain scene.